Several code paths crash with a null reference or argument exception on valid input. Reconstruction relinking and collecting visible sub objects fail when a sub node is a group with no gm object. Resolving point-style symbols fails when a style's symbol string is not longer than the catalog name. These cases should be skipped quietly so that processing continues.

Three places assume more than the data guarantees. After relinking positions, the reconstruction loop calls RefreshPositionData and BuildLabelData on wrkobj.gmObject without checking it. The loop that builds gmWorkObject wrappers over LocalRootNode.SubObjectList reads mass.gmObject.GetDrawDataBuffer() directly. Its own comment admits that a group node has no gmObject, so a group throws. The fix in both places is a null check on gmObject. In the relink loop, only the refresh and label building are skipped. The position relinking above it still runs, and RecalculateAll still follows. In the visibility loop, group nodes are simply left out of the result, which fits the idea that only drawable masses belong there.

The symbol lookup strips the prefix with Symbol.Remove(0, CatalogName.Count() + 1). That throws when the symbol is too short to hold the catalog name plus the separator. I skip that catalog with continue when Symbol.Length is less than or equal to the catalog name's length. I am not also checking that the prefix really matches, because that would change lookup behaviour, and I only want to stop the crash. Tests should cover a group sub node in both loops, a symbol that exactly equals the catalog name, and a normal symbol that still resolves.